Test method names across the test suites carry a "JobNN_" prefix, a numbering scheme that says nothing about behaviour and clutters test runner output. The tests should be named purely for what they check, so failures read clearly and the names don't depend on an ordering or tracking scheme. Behaviour and coverage of the tests must stay exactly as they are.

In WorldTests every [Fact] method has a name like Job10_PowerupPickup, Job11_Pages and so on up to Job23_CheatCollectsAll. The number adds nothing a reader can use and, since the suites are grouped by class anyway, the prefix is noise in runner output. Dropping it is a pure rename: the bodies stay the same, so what each test asserts does not change. The same treatment goes to SortTests, PlayerTests and ObjectsTests so the naming is consistent across the whole suite, not just this file.

For most methods I simply strip the prefix. Job14_Camera is the exception: a bare Camera would probably clash or at least read confusingly against Unity's Camera type, which the tests likely use, so I name it CameraZones, which also describes what it checks (it loads "cams"). Reset is fine as a method name inside a test class, though I should make sure no base class or helper in WorldTests already defines a Reset member that it would collide with or hide; that still needs a look. I also need to check whether anything filters tests by the "Job" prefix, such as a script or CI filter, because those would stop matching. No new tests are needed; the check is that the suite builds and discovers the same number of tests as before.